The dispatch IDs on this COM control wrapper are written partly in hex and partly in decimal, with doc comments spelling out what each hex value equals. That mix makes the IDs hard to scan and compare, and a misread value can mean a method gets wired to the wrong dispatch member. Every ID should read the same way, with the same numeric value it has now, and the comments should stop carrying hex-to-decimal notes. The warning that IDs are not in file order should stay. Method order and the marshalling notes must not change.

Right now each extern method on the control carries a DispIdAttribute. Some give the ID in decimal, such as 9 for SetDisplayResolution, 50 for GetRecTotalTime, 59 and 60 for FileForward and FileRewind, and 70 for RemoveMDRegion. Others give it in hex, such as 0x51 for MoveOcx, 0x11 for SetAudio, 0x23 through 0x27 for ShowOcx through MoveRectFrontPlay, and the 0x44 to 0x4f run for the motion-detection, GPIO, account and event-channel methods. Because of that mix, several doc comments exist only to translate: "0x11 is 17", "0x3f is 63, and SetRecordVolume below is 0x40, which is 64", and the one noting that RemoveMDRegion uses decimal 70 inside a hex run.

Those notes are a symptom of the problem. To check that an ID is unique or to find a gap, a reader has to convert in their head. The file is also not in ID order. GetRecordVolume at 63 sits between 39 and 41, CheckConnection at 66 sits between 44 and 45, and GetOcxInfo at 46 comes after 79. Sorting that out is much harder when half the values are in another base. A wrong ID does not fail at compile time. It just dispatches to the wrong member.

I'll write every ID in decimal. I could go the other way and use hex everywhere, but decimal is how the existing comments state the "real" value, so decimal is the more readable change. I won't reorder the methods into ID order. The declaration order is how the members are laid out now, and moving them brings risk for no gain here. I'll keep the sentence on MoveOcx saying the IDs are not in file order and that 81 comes well after its neighbours, but drop its mention of hex.

Each conversion has to keep the value exactly: 0x18 is 24, 0x1d is 29, 0x20 is 32, 0x29 is 41, 0x2a is 42, 0x2b is 43, 0x2c is 44, 0x2d is 45, 0x2e is 46, 0x3f is 63, 0x40 is 64, 0x42 is 66, 0x52 is 82 and 0x54 is 84. The 0x44 to 0x4f run maps to 68 through 79, except that 70 is already decimal on RemoveMDRegion, so 71 follows it directly. I also need to leave the attribute position alone. Some methods list DispId first and others list MethodImpl first, and that ordering doesn't matter, so I won't make the change noisier by touching it.

For the comments, summaries that only did the hex translation go away entirely. Summaries that also describe marshalling keep that part. That covers ToAVI with its two BSTR file names, StartInterPhone's peer address, CheckConnection's argument order and GetOcxInfo's by-ref BSTRs, which now start at the useful sentence. SetCutPixels' comment about ushort pairs is untouched. The later property section describes get and put DispIds on _DIMMP4Control, so it probably deserves a look for the same hex style, though I'm keeping this change to the methods.

A test should use reflection over the wrapper's methods and assert each DispIdAttribute value against the expected numbers, for example MoveOcx 81, SetAudio 17, GetRecordVolume 63, SetRecordVolume 64, CatchFrame2YUV 82 and RotateImage 84. It should also assert that no two members share an ID. That pins down that the change alters only how the values are written, not what they are.